The image-extraction code in the PDF extras builds its outputs with argument names that no longer match the `FileOutput` constructor, so the project does not compile. It needs to build again, with the extracted PNG and raw image outputs unchanged.

The extractor creates at most one `FileOutput` per image. PNG-convertible images are named like "page-3-image-2.png" with content type "image/png". Raw bytes are copied with `ToArray()` and named with a ".bin" suffix and "application/octet-stream". Both calls pass named arguments in camelCase: `fileName`, `content`, `contentType`. `FileOutput` now names its parameters in PascalCase, probably as a positional record, so these calls are compile errors. I'll rename the arguments to `FileName`, `Content` and `ContentType`.

I could drop the names and pass the values by position, but the names document which string is the file name and which is the content type, so I'll keep them. Adding a camelCase constructor overload would duplicate the type for no gain. The argument order, the `pngBytes!` null-forgiving operator and the copy of `rawBytes` all stay as they are. Other named call sites of `FileOutput` elsewhere probably need the same rename and still need a look. A test should pin the output file names, the suffixes and both content types for each branch.